When a clOrigin graph has a cycle through OriginNeeds or OriginRestrict, for example A needs B and B needs A, deserializing it does not restore the cycle. The nested origin that refers back to its parent comes back as a separate object instead of the same one. Shared references within a cycle should resolve to one instance, so that a round-tripped graph keeps the same identity structure as the original.

Right now, when an inline OriginNeeds or OriginRestrict entry is read, the code creates a new clOrigin, reads its body, calls Deserialize on it, and only then stores it in objectReader.StringReader.Objects under its hashcode. While the body is being read, any entry inside it that points back to the same hashcode finds nothing in the cache. It then probably takes the inline path and builds a fresh object, so the cycle breaks into copies. The fix is to register the new instance in the cache before reading and deserializing its body. Any back-reference then resolves to that same object, which is still only partly filled in at that point. The existing hashcode != 0 guard stays, and both the Needs and Restrict branches need the same reordering. I'll also extend the comment to say that an entry is cached before its body is read.

The test round-trips a two-node cycle for both needs and restrict. It already checks the possibilities. It should also assert that the innermost entry is the same object as `other`, not merely an equal one.